In IsContainFile, the names `fi`, `pary` and `dary` do not say what they hold. A reader has to trace the code to learn that one is a file path and the others are lengths. The names should say what they mean, so the containment check is easier to review. Behaviour must stay exactly the same.

IsContainFile takes a DirectoryInfo and a string named `fi`. It first compares the upper-cased, backslash-trimmed full paths for equality. It then takes the directory part of `fi` with Path.GetDirectoryName. If that trimmed length, in `pary`, is shorter than the directory's trimmed length, in `dary`, it returns false. The name `fi` looks like a FileInfo, but it is a plain string path. `pary` and `dary` read like arrays, but they are lengths. I will rename them to `filePath`, `parentLength` and `dirLength`. I am keeping the logic as it is, including the asymmetry where the length comparison does not upper-case its inputs.

The parameter is private to a static method, so the rename does not touch callers. Positional arguments are unaffected, but I should check for named-argument uses of `fi`. The download loop uses `offset` for the byte count returned by Read, which is the same kind of misleading name, so I will rename that to `readLength` as well. Any existing tests of containment, equality and a shorter parent should pass unchanged.